The machine tests check whether the FFU, floodlight and sterilizing lamp switched by reaching into the motion card's raw IO table and reading vendor-specific pin names such as "FFU", "Perspective", "UV1", "NJYF" or "ExtraIO.Y29". Each machine model uses different names, so the tests are brittle and tied to wiring. Callers need one model-independent way to ask a machine whether each of these outputs is on.

Today every machine test file does the same thing. It fetches Stand.Comp<DriverManager.AxesComp>("MotionCard").IO and indexes it with that model's own output name. Some files do this through a local var io, others through a private IO(string) helper. This file checks "FFU", "Perspective" and "UV1". The knowledge of which pin backs which function is therefore duplicated in the tests instead of living with the machine. If a pin name changes, the tests fail even though the behaviour is fine. The better contract is a set of read-only status properties on MachineBase, namely FFUStatus, FloodlightStatus and SterilizingLampStatus, which each machine resolves to its own output.

I won't write a test-side lookup table, because that would only move the coupling somewhere else. The assertions stay the same in meaning. FFU(1) should make FFUStatus true and FFU(0) should make it false. Floodlight(1, 1) should make FloodlightStatus true. SterilizingLamp(1) and SterilizingLamp(0) should toggle SterilizingLampStatus. Once the assertions change, the io locals and IO helpers are unused and go away. Each machine class still needs a look to make sure its status getters read the same pins its setters write. Otherwise the tests would pass against the wrong output.